On the Welvilix page, picking a different supplier state in the dropdown runs the state-change handler, but the page does not refresh to show the result. The user has to do something else before the view catches up. Changing the state should update the page immediately. Separately, a `using` for the `FormPagos` pages namespace can be dropped.

Right now the dropdown's `SelectedItemChanged` gets a plain `Action<object>` that calls `ValorEstadoCambiado()`. The existing comment says it outright: because it is a bare delegate, the handler runs but the component does not re-render on its own. Blazor re-renders automatically after an `EventCallback` whose receiver is the component. Other attributes here, such as `ValueChanged`, already use `EventCallback.Factory.Create(this, ...)`. I could call `StateHasChanged()` by hand inside `ValorEstadoCambiado`, but that only patches one handler and breaks the pattern the rest of the builder follows. So I'll build the callback with `EventCallback.Factory.Create<object>(this, args => ValorEstadoCambiado())` and delete the comment, which would no longer be true. One thing still needs checking: that the Radzen dropdown's `SelectedItemChanged` parameter accepts an `EventCallback<object>` and not strictly an `Action`. If the parameter type doesn't match, the assignment fails at runtime, not at compile time, because `AddAttribute` takes an object.

The `JalnoVo.Client.Pages.FormPagos` import is probably unused in this file, so I'll remove it. That is the same kind of import cleanup other Welvilix files are getting. A test should check that choosing a new state runs `ValorEstadoCambiado` and that the rendered markup reflects it without any further interaction.